The converter code names database kinds inconsistently. Depending on the file, a MySQL target is written as MariaDB, MySql or mysql, and an Access target as MSAccess, DAO, access or Access. These names no longer line up with the database-type enum in the shared DB library, so the converters do not build. The same goes for some calls to the readiness check. I want every converter to use the library's current names for MySQL and Microsoft Access. Batched multi-row inserts on MySQL and the DAO path for Access targets must keep working as before.

Each converter in this file picks its insert strategy from m_toDB.DataBaseKind. When the target is Access, it hands the whole DataTable to a _DAO helper such as CV_estimate_d_DAO, CV_sale_ord_m_DAO or CV_sale_ord_d_DAO. Otherwise it builds INSERT text in a StringBuilder. When the kind is the MySQL member, the insert text is still no longer than SQL_MAX_PACKET and m_useMultiInsert is on, the row is appended to the pending statement, with ", (" before every row except the first. Otherwise the pending buffer is executed and a new statement starts with this row. The branch on kind is what matters here. The spelling of the member is only a label.

The problem is that those labels vary. This file uses MariaDB and MSAccess. The neighbouring converters use MySql, mysql, DAO, access and Access for the same two engines. The library enum now exposes MySQL and MicrosoftAccess, so I am moving every comparison onto those two names. Aliasing the old names back into the enum would also make the code build, but it would keep the confusion about which spelling is correct. A converter would also keep comparing against something that may not be the same value the connection actually reports. One canonical name per engine is the cleaner fix.

One point needs care: MariaDB becomes MySQL here. If the library still had a separate MariaDB kind, and a MariaDB connection reported it, those targets would lose multi-row batching after this change, or gain it in the reverse case. The other converters compare against the MySql or mysql spelling, and the comments describe this batching as the MySQL path. So MariaDB connections probably report as MySQL, but I still need to confirm that in the DB library before I rely on it. The same applies to DAO, access and Access: I am assuming they all meant the Access engine that the _DAO helpers target.

The readiness check also changes. Ready is now called with the list item plus two String.Empty arguments, in CV_estimate_d and in the sale-order detail converter, which truncates buy_ord_sd and sale_ord_sd first. The single-argument form probably no longer matches Ready's current signature. I still need to read Ready to confirm that empty strings give the old behaviour, with no extra filter or table override applied. Otherwise FromDataCount might be computed differently, and the early "zero rows counts as success" return would drift.

Beyond this file, every converter that compares DataBaseKind needs the same renaming, including the != forms used in the flush conditions. A stray old spelling would simply fail to compile, so the build will catch any missed site. A site that compiles but names the wrong member would not be caught that way, so I will also search for any remaining references to the old member names.

For tests, the first goal is a clean build. After that I want a conversion into a MySQL target with m_useMultiInsert on, checking that rows are grouped into multi-row statements and each flush happens once the buffer passes SQL_MAX_PACKET. With multi-insert off, each row should go out on its own. An Access target should still reach the _DAO helpers. An empty source should still return true from CV_estimate_d and the sale-order converters.